When a fed file is selected in the Local PC tree and cannot be opened, the window pops up a message box and replaces the record on screen with an empty view. Browsing the tree should not be interrupted this way: nothing should open, and the record shown before should stay. The Autotest tree should still report its failure in a message box.

Right now the test pins the old behaviour. It opens a.atrv, then selects a.fatrv from the Local PC tree, and expects one dialog with the child swapped to frmEmpty. It then selects the empty .spfv through tvAutoScript_TreeSelection and expects a second dialog. So a failed fed file from the local tree both interrupts the user and throws away the frmAutoTest they were looking at. I want the local tree's selection path to just do nothing when the fed file does not open: no message and no swap of the child. The Autotest tree path keeps its message, because there the user picked a script on purpose and needs to know it failed.

I'm keeping the failure handling per tree instead of removing the message everywhere. I rename the test to FedFileDoesNotOpenAndTheWindowKeepsWorking. It should assert that w.Dialogs is empty and w.Child is still frmAutoTest after the local failure. It should then assert exactly one dialog after the Autotest tree selection. Selecting a.atrv again must still open frmAutoTest, which shows the window keeps working.